When two in-memory tables are joined without a usable index, rows already marked as deleted still take part in the join. Deleted rows can then come back as matches in inner and left outer joins, which is wrong. Joins should only ever produce rows that have not been deleted, whichever join type is used.

In the index helper, GetRows returns table.Rows directly when keys is null. That is the unindexed path, and it hands back every row, including those whose State is InMemoryItemState.Deleted. The indexed branch builds its own set of rows, so probably only the unindexed path leaks deleted rows into the tables-join search. I'll filter at this point by building a list of rows whose State is not Deleted. I considered skipping deleted rows in the join search itself, but filtering here covers every caller of GetRows that relies on the null-keys path. Whether the indexed branch can also return deleted rows still needs a look.

The test joins two tables L and R on column A, each with rows 1 and 2. It deletes row 2 on the left and row 1 on the right. An inner join should then find nothing. A left outer join should yield only left row 1 with a null right side. That pins down both sides: a deleted left row must not drive an outer row, and a deleted right row must not match.